The data-access classes for the tables (RR_AppRole, SalesRep, PhysicalInventory, ItemClass and others) mark their Friend Shared query functions with the Overloads keyword. Here that keyword has no effect: overloads within one class resolve the same without it, and some of these methods have no overloads at all. It adds clutter and suggests base-class shadowing that does not happen. I want these declarations without the modifier, applied consistently across every partial part of each class so the project still compiles. Every caller must keep resolving to the same method with the same behaviour.

Today clsDbRR_AppRole declares its query helpers as Friend Overloads Shared Function. That covers GetRecordLike, the three GetDataRow variants, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort. Some names really have several signatures. GetDataRow takes a connection alone, a connection with a ParamArray of SqlParameter, or a connection with an Integer ID. GetDataTable follows the same pattern, and GetDataTableSort has one version without a ParamArray and one with it. Others, such as GetRecordLike and GetDataTableLike, appear to have only one signature. In VB.NET, Overloads is never needed to overload a name inside a single class. It only matters for overload-by-signature against members inherited from a base class. Each class here is declared Partial Friend NotInheritable, so the keyword is probably dead weight. I still need to check that no other partial part of these classes declares an Inherits clause whose base has same-named members. If one does, dropping Overloads would change those members from hide-by-signature to shadow-by-name.

The main reason is readability and honest declarations. Overloads tells the reader that something in a base class is being overloaded, and that is misleading here. The sibling classes clsDbSalesRep, clsDbPhysicalInventory and clsDbItemClass use the same pattern with a transaction parameter, so the cleanup belongs across all of them, not just this file.

The compiler forces consistency. If any member of a given name in a class carries Overloads, every other member of that name in the same class, including those in other partial files, must carry it too. Otherwise the build fails. So I have to remove it from every GetDataRow, GetDataTable, GetDataTableSort and similar declaration in each class together. That includes any partial files I am not editing directly, and I need to go through them. The opposite route, adding Overloads everywhere for uniformity, would keep the misleading signal. Adding Shadows would be wrong, since nothing is being hidden.

Overload resolution does not depend on the keyword. It works from parameter types, so callers bind exactly as before. The tricky case is the ParamArray overloads sitting next to fixed-signature ones. A call to GetDataRow with only a connection still prefers the non-ParamArray version. A call with one Integer still goes to the intID version and is not wrapped into a ParamArray, because the signatures are untouched. The same holds for GetDataTableSort with and without parameters, and for the transaction-taking variants in the other classes. Method bodies, comments and return types stay as they are.

I also need to consider partial classes generated alongside hand-written extensions. If a hand-written partial part adds another GetDataRow overload that still says Overloads, it must be updated in the same change. Searching the solution for "Overloads Shared" inside the clsDb classes should catch any leftovers. Any template that emits these classes probably also needs the same edit, or the keyword will come back on the next regeneration. That is worth checking.

Testing is mostly about compilation and binding. The project must build with no new errors or warnings about mixed Overloads usage. An existing or new test should call GetDataRow with a connection alone, with an ID, and with SqlParameters, and likewise GetDataTable and GetDataTableSort, confirming each reaches the intended variant and returns the same rows as before. A check that the ID overload does not accidentally go through the ParamArray path would pin down the one resolution case that might look ambiguous.